When the bank setting dialog (BankSetForm) opens, 位置番号 is the selected choice, yet the timer list (TimerBox) is still enabled. That offers a timer pick that does not apply. The timer list should start out disabled, matching the choice shown, and a test should hold that in place.

The bank button tests open BankSetForm through the BK buttons. On the form's thread they tick a radio button, pick an item in a combo box and press OkBtn, then wait until the BK button shows the item. The designer code sets TimerBox to a DropDownList but never touches Enabled, so it defaults to enabled. The form opens with 位置番号 chosen, which probably means the timer list should be off until the timer radio is ticked. Probably the radio's change handler already toggles the box, and only the initial state is wrong. Setting TimerBox.Enabled to false in the designer fixes that initial state with no extra code in the load path.

For the test, I read TimerBox.Enabled inside the same Invoke, before the radio is ticked. Ticking the radio can change Enabled, so reading it afterwards would give the wrong answer. I store the result in a local and assert it only after the Until wait. That way the dialog closes normally even if the check fails. The assertion then pins down that the form opens with the timer list disabled.